Several UI files import the whole Eto icon resources namespace just to call `Icons.TryGet`. That broad import probably brings names into scope that clash with UI types, so names like `Icons` and `NavigationButton` may resolve ambiguously or to the wrong type. These files should build cleanly and resolve each name clearly, with every icon and button looking and behaving as before.

In the object manager properties code, the icon for the object button is already fetched through the fully qualified `Rhino.Resources.Assets.Rhino.Eto.Icons.TryGet`. The user text button's icon uses a bare `Icons.TryGet`, which only works because of the broad `using Rhino.Resources.Assets.Rhino.Eto`. That import is probably what makes short names in these files ambiguous. So I'll drop it and qualify the one remaining call the same way as its neighbour. I'll also add a `NavigationButton` alias pointing at `Rhino.UI.DialogPanels.NavigationButton`. With several UI namespaces imported, the constructions of `m_btn_object` and `m_btn_usertext` then bind to the dialog-panel type without question.

Other files do the same thing. They drop the import, except one, which instead drops its local `EtoSvgIcons` alias. In each I write the calls as `Assets.Rhino.Eto.Icons.TryGet`. I could keep a per-file `Icons` alias instead, but then every file would differ, and one bare import could bring the clash back. The files not shown need the same check for any leftover bare `Icons` use. The resource ids, sizes and tooltips stay the same. The real test is that everything compiles, and that the object and user-text navigation buttons show the same icons and tooltips as before.